For a PENTAX instrument, when the response does not match the expected format, MessdatenParsen returns null but leaves Fehlermeldung unchanged. The user sees an unrelated earlier error, or none at all. A malformed PENTAX answer should report a proper error message, like the other failure paths.

Today, in the PENTAX branch, a failed regex match returns null straight away. strFehlermeldung keeps whatever the previous call left there. After a "NAK" reply, for example, a later malformed PENTAX string returns null but still shows the NAK message. The documentation comment even describes this as an exception to the contract of "null with Fehlermeldung set". I want that exception gone.

The fix is to set strFehlermeldung from the existing strFehler table, entry [0, 1], before returning null. That entry probably holds "Antwort fehlerhaft". Reusing the table keeps the wording consistent with the other paths, so I won't clear the message or add a new string. Resetting the message at the top of the method would hide the staleness but still report nothing useful. The doc comment needs to drop the PENTAX exception. A test should first trigger a NAK, then parse a malformed PENTAX string, and assert both the null result and "Antwort fehlerhaft" in Fehlermeldung.